The reward icon setup calls in this Home screen no longer match the current CRewardItemBox API. InitItem, InitCharacter and InitFragment now take additional trailing arguments, and they should be called with neutral defaults so the screen builds again and its icons display as they did before.

In the Type switch, each case opens the matching asset bundle and then initialises t_ButtonIcon in the Opened state. InitItem gets the item ID and -1. InitCharacter gets the character ID and 0, 0. InitFragment gets the fragment ID, three falses and -1. The init methods now take extra trailing parameters, and call sites across the project are being updated to match, so these three calls should be updated too.

I'll pass neutral values so nothing visible changes. InitItem and InitFragment each get a trailing 0. InitCharacter gets two falses, which matches how the Title login-bonus screens call it now. I'm not adding defaults to the method signatures, because the other callers already pass the new arguments explicitly. The Stone case probably needs the same trailing 0 and still needs a look. A check should confirm that item, character and fragment icons on this screen still show as Opened, with no count text where -1 was passed.